Printing the report goes wrong when a single row, such as a script whose folder cell holds a very long list of names, wraps to more lines than fit on one page. That row is never printed, and the job probably keeps producing pages without ever finishing. Such a row should instead be split across pages: as much as fits on each page, then the rest on the next, so that every report prints completely.

PrintReport measures each entry of mastrPrintLines at the margin width, scales the height by 1.5, and draws lines until the next one would pass objBounds.Bottom. At that point it breaks and leaves mintPrintLine on that line for the next page. This works while every line fits on an empty page. A line taller than the whole page also fails the check at the very top, so it is never drawn and never advanced past. Each page then probably ends empty and asks for another.

The right place to handle this is the overflow branch itself. If fltY is already past objBounds.Top, I break as now so the line starts on a fresh page. If it is at the top, the line can never fit, so I call the MeasureString overload that reports characters fitted, using the page width and objBounds.Height / 1.5f to match the 1.5 line spacing. I draw that prefix into objBounds and replace the entry with the remaining text. mintPrintLine stays where it is, so the rest is drawn on the next page, and split again if it is still too tall. I prefer this to dropping or cutting the line, since nothing in the report is lost. The count comes from GDI+'s own wrapping, which keeps the split on the same break the drawing uses.

The test should become a theory. Its extra case writes a cell of many space-separated names into grdScripts, enough to make one row taller than the test's small page. The existing expectations must still hold: the job ends after a finite number of pages, and the first page's lines contain the full row text.